When a new transaction starts on a box and connector, the meter values of the previous transaction there are always deleted, including for transactions that finished normally. Meter data from completed transactions should be kept, and only the leftovers of transactions that never ended should be dropped.

Right now DeleteLastTransactionMonitorData finds the newest transaction for the box and connector, ordered by From, and deletes every MeterValues row with that BoxId, Connector and TransactionId. It only skips when no transaction exists, so a properly closed transaction loses its history the moment the next one begins. I need a cheap way to tell "finished" from "abandoned". A completed transaction leaves a meter row tied to a STOP_TRANSACTION event. So before deleting I check whether any meter value for that box and transaction ID links, through EventId, to an event whose Event is "STOP_TRANSACTION". If one exists, I return without deleting.

Using that meter row avoids needing a separate end marker on the transaction itself. It is probably accurate enough, but it is worth a quick look at whether Transactions has an end time I could use instead. The existence check runs outside WriteLock, just as the lookup of the last transaction already does. A test should cover three cases: a finished transaction whose values survive a new start, an unfinished one whose values are deleted, and a connector with no transactions at all.